Buying an upgrade stage from the Customize pane takes the cash, and then nothing happens. No delivery starts, the stage is never unlocked, and the player has simply lost the money.

A purchase should start a delivery of that stage. When the delivery finishes, the stage should be unlocked and also fitted to the car. The exception is when the quick upgrades window is open: then the stage should only be unlocked and left for the player to choose there.

While a delivery runs, buying again must not be possible and must not charge anything. The pane's rows should update when the delivery arrives.

Today `BuyUpgrade` works out the next level and returns early if it is at or past `MenuSprites.UpgradeLevels`. It then tries to spend the standard-currency price and shows the insufficient-funds popup on failure. On success it just ends, so money is spent and nothing is delivered. The rows stay current only because `Update` calls `Refresh` on every upgrade item each frame. When the current car changes, `Update` re-runs `OnEnable` to rebuild the pane.

The direct fix is to call `DeliveryManager.StartUpgradeDelivery(car.carId, type, level)` after a successful spend. The row's buy button already hides when the next stage would reach `UpgradeLevels`. Hiding it also while `DeliveryManager.IsRunning` gives one gate for both cases, so I can drop the max-level guard in `BuyUpgrade`. Its summary should say that rows offer the purchase only while no delivery runs. I still need to check that no other caller reaches `BuyUpgrade` without going through the button.

Polling in `Update` would catch the arrival, but refreshing on `DeliveryManager.ChangedEvent` is cleaner. That means subscribing in `OnEnable` and unsubscribing in `OnDisable`. Because of this, `Update` can no longer re-run `OnEnable` on a car change, or it would subscribe the handler twice. So I split the build into a `Show` method, called from both `OnEnable` and `Update`, and have it end with a `RefreshUpgrades` pass.

The rule of fitting the stage unless quick upgrades are open probably lives in the delivery code. I need to confirm it there rather than assume it.

The test should pin down these points:
- With 499 the tap shows "Not enough funds" and neither charges nor opens the delivery window.
- With exactly 500 it charges everything and shows the confirmation.
- A second tap during the delivery costs nothing.
- After the delivery time the stage is unlocked and fitted, the window shows the delivered state, and the row reads "Stage 1 of 1 unlocked".
- A next purchase made with the quick upgrades window open only unlocks, and choosing that stage in the window then fits it.